After clicking a button to show a different user control, the next postback makes it disappear. The page falls back to the first control, and the shown control's posted data and events are lost. The control the user picked should survive postbacks intact.

Right now OnInit always loads WC1 into phMain, and the click handlers call Load with another path. Load clears the placeholder and adds the newly loaded control. Nothing records which control is showing. On the next postback only WC1 is rebuilt, so a second control loaded in a click handler is gone, and whatever the user posted to it goes nowhere. The control also gets no explicit ID. Its auto-generated ID can differ between requests, so view state and form values probably would not match up even if the right control were rebuilt.

I'll store the current path in ViewState inside Load and give the loaded control a fixed ID, "wc". Then I'll override LoadViewState: after calling the base, it reloads that control. This runs before postback data is processed, so the rebuilt control can still receive its posted values. The doc comment needs updating to match. A test should switch controls, post back, and confirm the chosen control remains with its values.